On Mono, pressing Down past the last row shown in the ladder grid leaves it with no current cell. Windows keeps one. After that, F8 no longer compiles the program. Navigation that overshoots the grid should keep a current cell on Mono too, so compiling and the other keyed actions keep working.

The ladder grid's key handler turns on On Error Resume Next and then reads DataGridView4.CurrentCell.Displayed. When Mono's Down, Right or Tab runs past the last row or column shown, CurrentCell becomes Nothing. Every later step in the handler then fails quietly, and F8 never reaches the compile. Reload and the compile read the current cell's address, so they need a real cell. The handler still holds the last cell in row and col, so I can make DataGridView4(col, row) current again at the top of the handler whenever CurrentCell is Nothing. That is simpler than guarding each use of the cell separately, and it matches what Windows does.

This rests on row and col being kept in step with the current cell. The redraw loops in the other files leave them past the grid, so they need to be reset from CurrentCellAddress afterwards. The compile test should press Down twice, with a key-up after each press, then press F8. It should expect "Compile error!" and check that the current cell address is back at (1, 0).